The Android app-list sync class reports its sync method and load states with names that don't match the shared vocabulary the other device sync classes (videos, SMS threads and messages) are moving to. It should report the same method and state values so callers can treat every sync source uniformly.

Right now `SupportSyncMethods` returns `MobileSyncMethods.ListArgument`. `Load` sets `_mSyncState` to `Syncing` when it starts, to `Completed` when a successful response has `IsLastPage`, and to `Failed` when `e.State` is not `IQResponseType.response`. The sibling classes are being aligned on one set of values: `Batch` for the video sync method (the SMS classes use `Load | Save`), and `Loading`, `Loaded` and `Error` (plus `Saving` and `None`) for state. This class still uses its own names, so code that checks state across sources would see mismatched values. I'm mapping each value one-to-one and leaving the control flow alone. Successful pages that are not the last still leave the state at `Loading`, and only the last page moves it to `Loaded`. `SyncSupports` already returns `Read | Write`, so it stays as is.

`Reset` may also set a state, and it still needs a look to confirm it uses `None` like the video class. I also need to check that no caller of this class compares against the old member names. A test should check that `SupportSyncMethods` is `Batch`. It should also check that `SyncState` is `Loading` right after `Load` starts, `Loaded` only after the last page, and `Error` on a non-response reply.